The pages that rely on BasicData have nothing to turn away a request whose session holds no signed-in user, whether it timed out or the page was opened without signing in. Such requests should stop with a clear "please sign in again" message, not carry on with an empty user.

Today BasicData only offers lookups such as GetOutlayDT. Nothing lets a page confirm that a user is signed in before it touches data, so a page that reads a missing session user goes on with an empty name. The pages probably already hand the session's user name around as an Object. So I'll take that value as it is and treat Nothing and the empty string alike by testing objUserName & "" against "". When it is empty, I show the message through WebMsgFun.Show and then call Response.End on the page passed in, so nothing more runs. I put this on BasicData as a shared method, not as a base page class, because the callers only need a single call and may not share a base type.

The optional objSysCode is accepted but not used yet. I need System.Web.UI to refer to Page. Tests should cover three cases: Nothing and "" each end the response with the message, and a real name returns without doing anything. Calling pages still need checking to see where the call belongs.